The channel list view's designer code no longer builds. It constructs its grid with a MyDataGridView type qualified by a namespace that doesn't hold that type. The designer-generated initialization has to compile and create the grid so the channel list can be shown.

In ChannelListView's InitializeComponent, the grid field is assigned a new Lanrovel.Oscilloscope2.Implementations.View.MyDataGridView. The grid control probably lives in the Views sub-namespace, Lanrovel.Oscilloscope2.Implementations.View.Views, next to this view and the other new views such as PrinterView and TriggerSelectionView. That would leave the fully qualified name pointing at a type that doesn't exist there. The designer writes fully qualified names, so a using directive won't fix it. The qualification in the construction has to match where the type actually lives.

The field declaration in the designer file probably uses the same old qualification and needs the same correction. I should also search the project for other references to the old name. Moving the control's namespace back instead would not clash with the other view classes that already live under Views. There is no runtime behaviour to test here. Building the project and opening the view in the designer is the real check.